The main form has no way to issue a new voucher number. Postings and the approval queue file their work under a voucher number, so the form should take the next number from the database and show it. Two users posting at the same time must never get the same number.

Other parts of the project, such as the approval module that files queries and messages under a voucher number, need the main form to hand out a fresh number and show it in lblLastVch. The counter probably lives in the voucherno table. The naive way is to read the current value and then write value + 1. That leaves a window in which two users both read the same value and both get the same voucher.

Instead I do the increment and the read together. UPDATE voucherno SET voucherno = LAST_INSERT_ID(voucherno) + 1 saves the old value for this session, and SELECT LAST_INSERT_ID() returns it on the same connection, so each caller gets its own number. I run this in a Using block on its own connection so that it never shares LAST_INSERT_ID state with other work. I still need to check that ConnStr allows multiple statements, and that voucherno holds exactly one row. With several rows, every row would be bumped. A test should run two calls at the same time and confirm they return distinct, consecutive numbers.